In the friendlink admin code-behind, the add and update handlers store the result of `linkItem.Add` and `linkItem.Update` in a variable called `iRe`. The name is opaque, so readers have to trace the call to see what it means. It should read clearly, matching the other admin pages.

Both handlers declare `bool iRe` before the try block. Inside it, they assign the result of `this.linkItem.Add(this.linkItemInfo, ref cause)` or `this.linkItem.Update(this.linkItemInfo, ref cause)` and return false with `errorInfo = cause` when it is false. Logic is fine; only the name is unclear. I rename it to `added` in the add path and `updated` in the update path, so each name says what success means there. A single shared name like `result` would lose that.

The category page uses the same `iRe` pattern, and the shop operation pages use `bl` after `Delete` and `UpdateStatus`. I am renaming those in step to `added`, `updated` and `deleted` so the admin pages read alike. The variable stays local to each method and is not used after the check, so no other references need touching. Behaviour is unchanged. Testing only needs the build to pass and the existing add and update paths to keep returning the same results and error causes.